When a document's addresses are copied for a person, the code fails if the addresses repository returns nothing (null) for that person instead of an empty list. The copy should go ahead with no addresses. This matters because document copying, such as turning a sales delivery note into a purchase one, should not break on a missing result.

Right now, when `persona` is not null, the code calls `OAS.Uow.PersonasDirecciones.GetAllByCodPersona(codigoPersona, false)` and then `.ToList()` on the result directly. If that repository call gives back null, as it probably can under some data sources or test sessions, `ToList` throws before `DireccionesDocumentoWpf.CopiarFiscal` ever runs. When `persona` is null, the code already uses an empty list, so the missing piece is a null result from the repository for a known person. I'll coalesce that result to `Enumerable.Empty<Personas_direccionesDto>()` before `ToList`. Then `CopiarFiscal` always gets a list, and an empty one leads to whatever `ProblemaDireccionFiscal` it already reports for no addresses.

I'm not changing the repository itself to guarantee a non-null return, because other callers may depend on its current behaviour; the guard stays where the list is used. The file needs `System.Linq` in scope for `Enumerable`, which it probably already has since it calls `ToList`. A test should check that a copied sales delivery note (albarán de venta) to purchase note (albarán de compra) takes the `Fiscal_habitual` address from the person's record. A case where the repository returns null should also be checked to confirm the copy still finishes.